The favourites search screen misbehaves when searches and scroll loads overlap. Rows from a fetch that was still running can land in the list of a newer search. Scrolling fetches later pages using whatever is typed in the search box, even if that text was never searched. A failed page load shows nothing and stops further loading for good. A slow, stale fetch can also switch paging on or off for the wrong list. Each list should get only its own rows, page by its own search, and recover from failed loads with a message.

Right now the OnItemReady handler pre-caches the item's images and then, on the UI thread, adds the item to whatever productListView.Adapter is at that moment. A new search swaps in a fresh OffersListAdapter at once, while the previous fetch may still be raising items. Those items then go into the new list. The scroll handler also passes textSearch.Text to GetProductsFavorite, so editing the box without searching makes the next page come from a different query. canLoadNewSet is written straight from the pool thread, so a slow fetch for an old list can flip paging for the current one.

Failures are handled badly too. When a scroll load throws ApiEmptyResult, the catch builds an empty list and does nothing else. canLoadNewSet stays false, so the list never pages again and the user gets no message. The first load and the search fetch swallow the exception the same way. The progress dialog is closed with Hide rather than Dismiss, which leaves it alive after the query.

The root problem is that the handler cannot tell which fetch raised an item. The obvious fix, passing the target adapter into the provider or subscribing a handler per fetch, means changing the provider's event contract, and I'd rather not touch that from this screen. The existing comment only says that items may arrive off the UI thread. So I'll use a [ThreadStatic] static that each work item sets to its own adapter before calling GetProductsFavorite. The handler reads it first, synchronously, before PreCacheImages and before hopping to the UI thread. Pool threads get reused, but every work item writes the field before fetching, so an old value can't leak into the next fetch. This only holds if items really are raised synchronously on the calling thread, and the provider still needs a look to confirm that.

For paging I'll keep the terms of the last real search in a searchTerms field. It stays null for the initial all-favourites load and is set when a search replaces the adapter. The scroll handler captures both the current adapter and those terms before queuing its work. Every write to canLoadNewSet moves onto the UI thread and only happens if productListView.Adapter is still the adapter that fetch was for. A stale result then can't touch the current list.

On a failed scroll load I set canLoadNewSet back to true, under the same adapter check, so a later scroll asks for that page again. I also show the same "Non va internet. Riprovare piu' tardi" alert the outer search catch already uses. The first load and the search fetch show that alert on failure as well, built on the UI thread. Both progress dialog closings switch to Dismiss. The doc comment on canLoadNewSet needs to say it is also true after a failed page load.

A test should start a search while the first load is still returning items and check that none of them show up in the new list. It should also change the box text without searching, scroll, and check that the request uses the last searched terms. Another case makes a scroll load throw ApiEmptyResult and checks that an alert appears and that the next scroll requests the same page again. Finally, a late result from an old fetch must not change whether the current list can page.